Tidy the point-parsing code: it pulls in LINQ only to count the pieces of a split string, and the variable holding those pieces has an unclear name. The goal is clearer, dependency-free code with the same parsing behaviour, matching the cleanup in neighbouring files.

Right now the point reader splits `node.InnerText` with a no-argument `Split()` into an array called `cnt`. It checks `cnt.Count() > 1` through LINQ's extension method, then reads X and Y with `XmlConvert.ToInt32`. Any extra parts are ignored. The `System.Linq` import exists only for that `Count()` call. An array already has `Length`, which is cheaper and needs no extension method. The name `cnt` also reads like a count, not like the split pieces. So I'll rename it to `parts`, use `parts.Length > 1`, and drop the `using System.Linq;` line.

Behaviour must stay exactly the same. One part or an empty string still leaves `p` untouched. "10 20" still gives X=10 and Y=20. Bad numbers still throw from `XmlConvert`. A test should pin all of these. Before I remove the import, I should also check that nothing else in this file uses LINQ. One of the other files drops its `System.Linq` import and `Count()` call in the same way, so this keeps them consistent.